A story-mode test about a locked, no-move board builds its saved game by hand. It repeats the potion list, the board formula and all the save fields that the challenge tests already set up. The story test should reuse that setup so the two cannot drift apart and the test reads shorter.

ChallengeTests already has NoMoveBoard, which builds a 36-cell board where each row holds every potion once. It also has Continue, which writes a saved game with orders for blue, green and purple and continues it. It takes optional patience values and a callback for extra PrefHelper fields. Both helpers are private statics, so the story test copies the potion array, the same index formula and each save field instead of calling them. I make both internal. That lets StoryTests call them directly and set the story-mode fields (active flag, timer max and current) through the callback.

I don't move them into a new shared helper class. That would mean more churn for two callers. Because Continue probably performs its own start-up sequence and waiting, the story test's timer and patience values need a look: its separate four-second wait goes, and the starting timer and patience shift to match. The test should still assert that the board is Locked, that customer 0 has no selection, and that storyModeEndGame is false.